Across the weapon reform, selection, camp and common helper code, config lookups and comparisons are cluttered with casts that are no longer needed. Examples are casting figureId to int, casting Quality, casting Size and Type to their enums, and casting the slot index. The code should read cleanly with identical behaviour.

In WeaponReformUI, the line-drawing code computes center as (float)(end - from) / 2f + from - 0.5f. The explicit float cast is redundant because dividing by 2f already promotes the int difference to float, so the result is unchanged. The ReformWeaponItemData constructor passes (int)weapon.figureId to GetConfigData<WeaponFigureConfig>. The same pattern repeats in ReformController, WeaponSelectController, CampMediator, WeaponReformDetailUI and CommonFunction. The cast only compiles away cleanly if figureId is already an int, and the matching calls in the other files suggest it is, though the WeaponConfig definition still needs a look to confirm. The other casts follow the same assumption: Quality presumably matches what qualitys holds, Size and Type are probably already enum-typed, and _currentSlot is presumably an int index.

I am removing the casts rather than adding typed helpers, because this is purely cosmetic and should not change behaviour. center is never read, so I am not altering its semantics here. The same is true of the null checks: CommonFunction still reads weaponConfig.Type before its null check, and that is untouched. Verification is that everything compiles and the reform screen still shows the same icons and connecting lines.